The UI test suites each define their own private helpers for tapping and dragging the pointer. One suite takes coordinates as a single space-separated string, another takes integers, and the shared base helper for dragging is named as if it only draws wires. This duplication is confusing and limiting. The integer version cannot express fractional pin positions such as 258.4, and the string version is awkward to use. I want one shared way to tap and drag at a screen point that accepts whole or fractional coordinates. It should format numbers the same way regardless of the machine's culture, so tests behave alike everywhere.

Right now this test class carries two private helpers. Tap takes a string like "250 180" and runs move, press and release at it, then "wait 15". W takes two such strings, splits each on a space, and forwards the four pieces to the base class's string-based Wire. Another test class has its own integer Tap and a Drag that converts ints to strings and calls the same Wire. So there are three ways to express one gesture, and the name Wire hides that the same pointer motion also moves parts or pans the view.

The integer versions can't take the fractional points this file needs, like 258.4, 341.6 and 199.2 - 12.8 * i. That is probably why this file kept string-based copies. The string versions make call sites build text by hand, for example "282 " + (324 - 16 * i). When a double is concatenated like that, it is formatted with the current culture. On a machine whose decimal separator is a comma, 199.2 would become "199,2", and the command parser would likely misread it. The literal strings in W calls don't have that problem, but the computed ones do.

My plan is to move both gestures into the shared base class. Drag replaces the string-based Wire(x1, y1, x2, y2), and Tap sits beside it. Both take object coordinates, so ints, doubles, and the strings still passed by the tuple-based Wire overload all work. Each command is built with FormattableString.Invariant so numbers always use a dot. I'm choosing object over overloads on int and double because the pin-based Wire overload passes string fields straight through, and a single signature covers every caller. A generic or numeric-only signature would push conversions back onto the call sites. Drag keeps returning the Run output, as Wire did, and Tap stays void.

Given that, this file drops its private Tap and W, and every call becomes Tap(x, y) or Drag(x1, y1, x2, y2) with numeric arguments. Loop expressions like 324 - 16 * i and 199.2 - 12.8 * i go in as numbers and get formatted invariantly. The other test class drops its private Drag and Tap and uses the base ones. Its int calls bind to object without any edits. DoubleTap and Undo there stay as they are. The tuple Wire overload now forwards to Drag. I still need to search the project for any remaining callers of the four-string Wire, because that signature goes away.

There are a few edge cases. Strings passed as object are interpolated unchanged, so pin coordinates read from part state behave exactly as before. A double such as 258.4 computed from literals formats as "258.4" under invariant culture, matching the old literals. The integer results of 324 - 16 * i format the same as the old concatenation did. Timing stays the same, since Tap and Drag both still end with "wait 15".

The existing tests are the check. The LED toggle, MUX/DEMUX, 7490/7447 counter and audio tests should pass unchanged, because the emitted command strings are identical under an invariant-style culture. A useful extra check is to run a fractional-coordinate test, such as the MUX wiring, with the thread culture set to one that uses a comma decimal separator. It should still connect the pins and reach the same L/H states.